The list of enemy names that play the female cry instead of the hit sound is called `monsterSound0`, and that name says nothing about what the list is for. Give it a name that states its purpose, so readers of the hit-sound logic understand the check without looking up the doc comment. Behaviour must not change.

Right now `monsterSound0` holds the enemy names that should get the female cry instead of the hit sound, and the doc comment above it says so. The name alone gives no hint. In the hit handling, under `canPlayMonsterSound`, the code checks `!monsterSound0.Contains(enemyName)` before starting `PlayMonsterSound(false)`, and that condition reads as arbitrary. I'll rename the field to `femaleMonsterNames` so both the declaration and the check say what they mean. I'm keeping it a plain private rename rather than restructuring the sound selection, because the list and its lookup work as they are.

The contents stay exactly the same, including the duplicated "txt_enemy_6" entry. The comment already notes that the duplicate doesn't affect Contains, so removing it here would only blur this change. The field is private, so the rename should stay inside this class. I still need to search the class for any other use of `monsterSound0`, since only one use appears in these hunks. A test, if there is one, should confirm that an enemy named "txt_enemy_6" still skips the `PlayMonsterSound(false)` branch and every other name still takes it.